The tests and the example name the interop assemblies by the opaque strings "001" and "003". Anyone reading a test case or its result cannot tell which assembly it exercises. The assemblies should be referred to by their real names, VIDEO_CAMERA_ACTIVEX and Camera_Capture_ActiveX.

Right now Through(part) picks an event path by comparing part against "001". If it matches, it casts the VideoCamera to VIDEO_CAMERA_ACTIVEX.cVidCam and wires Add, Remove and Connect to that interface's Error event and ConnectDriver. Any other value falls through to the other branch, which is probably the Camera_Capture_ActiveX path. Both theories, Error_reaches_a_handler_until_it_is_removed and Providers_keep_one_sink_a_handler, feed in "001" and "003". Those labels say nothing, and they show up as-is in test names and in the example's header comment.

I'll replace the strings with the assembly names. That way each InlineData case reports itself as VIDEO_CAMERA_ACTIVEX or Camera_Capture_ActiveX, and the comparison inside Through reads as the thing it selects. An enum would be stricter, but a string keeps the theory data readable and needs less change. The catch is that the equality check in Through has to match the new InlineData value exactly. Otherwise that case silently takes the fallback branch and tests the wrong assembly twice. The example's comment gets the same renaming. Other places that still use the old labels still need a look.